A few local names in the reader code are misleading or misspelled. The flag that records whether the COM port is still among the PnP devices is spelled "exsitsFlag". In the tag-parsing code, a variable named "bit" actually holds a count of hex characters or bytes, not bits. The same goes for a designer group box left as "groupBox1". These names should say what they hold, so the parsing logic can be read and maintained without guessing. Behaviour must stay exactly the same.

In the port-watch loop, after a 3000 ms sleep, the code walks the Win32_PnPEntity instances and sets a flag when a Caption contains "(" plus the upper-cased port name plus ")". If the flag is never set, it calls Close(). The only problem there is the typo, so I rename it to existsFlag. In the response parser, the top bits of OtherInfo[0] are shifted right by 3 and multiplied by 4. That gives the number of hex characters to keep from the EPC string before calling Substring. The name "bit" suggests a bit count, which it isn't, so I call it epcDigits. That states it counts hex digits, which fits its use as a Substring length.

The sibling parser has a "bit" that is really a byte length (tagData.Length - 4) passed to BitConverter.ToString, so it becomes epcLength there. The designer's groupBox1 becomes grpTotalCount, to match grpUniqueCount. Any other references to that field in the form probably need updating too, and I'll check that. These are pure renames, so existing read tests should give the same EPC strings and the same close-on-unplug behaviour. A test pinning the EPC truncation from a known PC word would guard the arithmetic.